Holding the vision key (Tab) while a new survival game loads is not handled cleanly. While the map has no current tool, updating the element colliders can fail. The game should load with no errors and keep the element colliders off while Tab is held. Once the key is released and the map has its tool, the colliders should come back on.

In the map interaction manager, UpdateDisableElementColliders sets levelMap.DisableElementColliders from currentTool.GetInteractWithCellSurfaceOnly() || VisionMode, and it calls into currentTool without checking it. When Tab is held during level load, the vision-mode handling probably runs before any tool is assigned. currentTool is then null and the update throws. I could default a tool earlier in loading, but startup ordering is unclear. The smaller fix is to skip the assignment while there is no tool. The flag keeps whatever value it has until a tool is selected and the next update recomputes it.

The test should start at the title screen, hold Tab, and start a new survival game with Setup.Errors capturing any errors. It should read DisableElementColliders while the key is still held, then release Tab and play one frame. It asserts three things: no errors, the flag was true while Tab was held, and the flag is false afterward. That last check confirms the colliders come back once the map has its tool.